In the ModulAnzahlAusVerbrauchForm, the consumption panel and its table layout, editor and labels carry meaningless names like Q6BD2gXZx7. The code is hard to read, and the UI test has to look the editor up by that opaque string. The controls should get descriptive names, and the test should keep finding the consumption editor.

Right now the form's constructor shows or hides zxIDZoUiLE depending on HasConsumption. Init sets the min, max and value of Q6BD2gXZx7 from OwnConsumtion and puts the unit into L9wD5GQc4e. OnOk_Click reads the value back from Q6BD2gXZx7. The sibling controls already have readable names such as ultraNumericEditorRatio and labelRatioUnit, so I follow that pattern: panelConsumption, tableLayoutPanelConsumption, ultraNumericEditorConsumption, labelConsumptionUnit and labelConsumption. Other opaque names like tZCDuojrEq stay as they are for now.

Any reference I miss breaks the build. That covers the designer field declarations, their construction, and probably the SuspendLayout/ResumeLayout calls and the Name properties too. The test is the subtle part. DialogAnswerer.Find looks controls up by a name string, probably the Name property, so it has to be updated to "ultraNumericEditorConsumption" or it fails at runtime instead of at compile time. Its ratio and combo lookups stay the same. The test should still pin that setting consumption to 4000 and coverage to 50 reaches the OK handler.